The private helper that turns a WinForms ContentAlignment into a MindFusion.Drawing.ImageAlignment is named as if it converted ImageAlignment to ImageAlignment. That misleads anyone reading the image-drawing code. Its name should say what it actually converts, with no change in behaviour.

The paint path passes imageAlign to ImagePainter.Draw after converting it through a private static helper named ImageAlignmentToImageAlignment. Its parameter is a ContentAlignment, and its summary says it maps a ContentAlignment to horizontal and vertical flags, where MiddleCenter gives None and TopLeft gives Left|Top. So the name is simply wrong about the source type. Someone scanning the call site could think imageAlign is already an ImageAlignment and the call is a no-op or a cast.

I am renaming the method to ContentAlignmentToImageAlignment so the name reads as "from type to type", and updating its one call in the image-drawing block. The mapping body stays as it is. Because the method is private, the only other callers would be in this same file, and the compiler will flag any I miss. Behaviour does not change, so no new test is needed. An existing test of image alignment for the corner and centre cases should still pass.